The gang-creation panel still looks up its cost and VIP-requirement settings through old ConstData enum keys. Other gang screens are moving to keys owned by the gang constant config. This panel should read the same entries the same way, so it shows the right cost and VIP requirement.

Right now the panel calls getData on the GANG_CONST table twice. It gets the creation cost with (int)ConstData.CREATE_GANG_COST and the VIP requirement with (int)ConstData.GANG_VIP, and casts each result to GangConstConfigData. Related files are switching from ConstData casts to keys defined on GangConstConfigData itself, for example BAND_MAX_MEMBER and BAND_CREATE. If this panel keeps the old enum, it depends on a second key source that could drift from the config class, or stop existing. So I key both lookups with GangConstConfigData.CREATE and GangConstConfigData.CREATE_NEED_VIP, and keep the table type the same.

The cost lookup is already guarded by m_const != null. The VIP lookup's result flows into the STRING_1804 text, and I still need to check whether a null is handled there. A test should check that both keys resolve to the same config rows the old enum values pointed to, so the cost and VIP text stay the same. I also need to confirm whether any remaining ConstData users would break if that enum goes away.